The extension methods that turn the native-side enums into the public ones (cloud state, device types, source, BLE, BT device and profile types, IR device types and control states, failed reasons) still refer to the old upper-case, underscore-separated member names. Those enums now use ordinary .NET Pascal-case names, so this code no longer compiles against them. Please bring the mappings in line with the new names. Every input should still produce the same public value as before, including the Unknown/Default fallbacks. The doc comments should describe the mappings in terms of the names callers now see.

Each method here is a switch that reads one enum from the interop layer and returns the public enum. `GetBTProfileType` turns `BTProfileTypes` into `BTProfileType`. `GetErrorCode` turns `FailedReason` into `ErrorCode`. The others follow the same pattern. Anything not listed in a switch falls through to a default, which is `Unknown` for some methods and `Default` for others. The case labels use names like `DEVICE_TYPES_HUB`, `BT_DEVICE_TYPE_GAMEPAD`, `IR_DEVICE_MULTI_FAN_STATE` and `NOT_EXIST_REQUESTID_PARAM`. The source enums have been renamed to Pascal case, so these labels no longer resolve and the project fails to build.

The fix belongs in the case labels only. The public side of each switch is already Pascal case: `DeviceType.Hub`, `D2DDeviceType.BTGamePad`, `ErrorCode.AlreadyExist`, and so on. I leave those untouched so callers see no change. I could add the old names back as aliases inside the source enums, or switch on the underlying integer values. Aliases would undo the cleanup and leave two names for the same value. Integer matching would hide any later reordering of the enum. Renaming the labels keeps the compiler checking every mapping.

Some of the renames also change the wording of the member's meaning, so I map those deliberately. In `BTProfileTypes`, the old A2DP audio gateway member is now `BTConnAudioA2dpSrc`, and it still yields `AudioA2DPSrc`. The old handsfree audio gateway is now `BTConnAudioA2dpSink` and yields `AudioA2DPSink`. The old "by TTC" entry is now `Default` and yields `BTProfileType.Default`. In `FailedReason`, the new names `InvalidParameter` and `AlreadyExist` now match their `ErrorCode` targets. `NoReason` still maps to `ErrorCode.NoReason`, which stays distinct from `Unknown`. In `IrControlState`, the normal state is now `Default`, dual cool is `DualPower`, and multi fan is `DualFanSpeed`. The cloud state member becomes `DeviceCloudState.Inactive`, while the public `CloudDeviceStatus.InActive` keeps its odd casing. I don't rename public members as part of this work.

The doc comments above `GetBTProfileType`, `GetIRControlState` and `GetErrorCode` quote the old constant names, such as `BT_PROFILE_TYPE_BY_TTC`, `DUAL_COOL` and `NOT_EXIST_REQUESTID_PARAM`. I rewrite them in terms of the new names so they stay readable. The behaviour they describe stays the same. The fallbacks are unchanged as well: unlisted values still give `Unknown`, `D2DDeviceType.Default` or `CloudDeviceStatus.UnKnown`, as each method did before.

One assumption needs checking: the renamed members should carry the same underlying values as the old ones. This matters most for the BT profile and IR control enums, because their names moved furthest from the old wording. If any values were renumbered at the same time, the mapping would quietly change meaning. Other code in the project that still uses the old member names will probably need the same treatment. The rest of the interop cleanup, such as `using static Interop` and turning readonly string fields into `const`, is separate work and doesn't affect this file.

A test should go through every member of each source enum and assert the public value it maps to. It should pin down the less obvious pairs explicitly: `BTConnAudioA2dpSink` to `AudioA2DPSink`, `FailedReason.NoReason` to `ErrorCode.NoReason` rather than `Unknown`, and `BTProfileTypes.Default` to `Default` rather than `Unknown`. It should also cast an out-of-range integer to each source enum and check that the default branch still returns the expected fallback.